The aerial view's context menu and its pan cursor, and the pan and zoom cursors in the main graphics area, use separate duplicate resources instead of the ones the tools themselves use. The menu should show the tool icon set, and both views should share one consistent set of cursors.

Both constructors of the aerial-view class build MenuConVis and give it the ImageList named Iconos. The MoverVenta branch of the mouse handler sets ControlGraf.Cursor to MovVen2. The main view does the same, using MovVen2 and CurZoom2. I want one source of truth: the tool icon collection IconHer and the cursors MovVen and CurZoom. IconHer is a per-instance field on SELDATIXView, so the nested aerial class cannot reach it without an instance. Making it Shared is the simplest fix. Passing a reference through two constructors would be clumsier.

A Shared WithEvents field is a small change, but I should still check every place IconHer is created or assigned. A second form instance would now overwrite the shared list. I should also confirm that Iconos, MovVen2 and CurZoom2 have no other users before I drop them. A test should open the aerial context menu and confirm its icons come from IconHer. It should also confirm that a left-button drag in MoverVenta mode, in either view, shows the MovVen cursor.